The pointing model window goes stale. When calibration points are removed, ticked on or off, or cleared through the HTTP API, the change happens on the mount thread and the window keeps showing the old list, terms and fit summary until something else makes it redraw. It should reflect the model whenever the model changes, whoever changed it, and be current whenever it is shown. Edits made in the window itself should go through the same path, so that everyone sees one consistent model.

At present the form fills itself once in the constructor and after its own actions. buttonRemove_Click edits `_pxp.CalPoints` and `NumCalPoints` directly and then calls RefreshModel. listViewPoints_ItemChecked writes `Used` on the point. The terms list reads `_pxp.Enable[i]` directly. Nothing tells the form when the HTTP API changes the model, so its view drifts from the real model.

I want the form to listen to a model-changed notification on `_pxp`. That notification can come from the mount thread, so I marshal it with BeginInvoke. I only do that once IsHandleCreated is true, because before then there is nothing to invoke on. BeginInvoke is better than Invoke here: the mount thread must not block on the UI thread. Points can also be added by code that writes `CalPoints` and bumps `NumCalPoints` directly, and the tests still do this. That path raises no notification, so I also refresh in OnVisibleChanged whenever the window becomes visible. The form's own edits should go through model methods for removing and using a point. The terms list should ask the model whether a parameter is enabled rather than index `Enable` itself.

Removing several selected points would fire one notification per point and rebuild the list each time. So I suspend notifications, remove from the highest index down so the lower indexes still name the same points, and then resume. I drop the explicit RefreshModel call, so the redraw has to come from resuming. I need to confirm that the argument I pass to the resume call really delivers that one notification. A test should check that removing points and ticking them through the model raises the notification and updates `NumCalPoints`.